The command-binding helper and the menu interface are named inconsistently across the map view models. Every view exposes its helper through a property called CommandSink, yet the helper's type has a different name. Registering a command is spelled differently from one view to the next: RegisterCommand in one, RegisterSink in another, and an unclear emq in a third. All of these do the same job of pairing a routed command with a can-execute test and an execute action. The type should carry the name the properties already use, and registration should read the same way everywhere. That makes the views easier to read, search and extend without changing which commands they handle.

ProjectMapViewModel is declared as a LayerViewModel that implements IMenuItemProvider and ICommandHost. It holds a readonly _commandSink of type CommandBinder and exposes it through a CommandSink property. In the constructor it creates the binder and calls CommandSink.RegisterCommand for a set of routed commands: Delete, Paste, Undo, Redo, Copy, Cut, SelectAll, EditGeometry, Edit, CancelEdit, CommitEdit and New. Each call pairs a can-execute predicate with an execute action. SelectAll is enabled only when MapBoundaryPolyLineViewModel has components. CancelEdit depends on IsEditingComponent. New is always enabled.

The behaviour is fine. The naming is the problem. The property is called CommandSink while its type is CommandBinder. Sibling view models register through RegisterSink or emq instead of RegisterCommand, even though the argument shape is the same everywhere: the command, then the can-execute delegate, then the execute delegate. The menu interface IMenuItemProvider also has a longer name than the concept needs. Someone reading several views has to work out that three method names mean one thing.

I will rename the type to match the property, not the other way round. The CommandSink property name already appears in every view model, and probably in bindings or hosts that look it up by that name, so keeping it avoids a second wave of edits. I will give the type one registration method, Register, and move every caller to it. I could leave the old method names as forwarding members, but that would keep several spellings alive and bring back the same confusion. The interface becomes IMenuProvider, and every implementer moves with it. That includes ProjectMapViewModel, WorkspaceMapViewModel, both BackgroundImageViewModel classes and the abstract SelectableItem.

One subtlety comes from a property and its type sharing the name CommandSink. A call such as CommandSink.Register is a member access where the simple name could resolve to either the property or the type. C# allows this when they match, and because Register is an instance method the call binds to the property. Inside the class, new CommandSink() is a type context, so it still constructs the type. If Register were ever static, or overloaded with a static form, this would need another look. The AssetViews BackgroundImageViewModel still registers through commandSink.Add, so I need to check whether Add stays on the renamed type or whether that caller also needs moving.

Beyond this file, every reference to CommandBinder and IMenuItemProvider has to follow, including any outside the view models. That may mean XAML, design-time data or reflection-based lookups, which would not break at compile time and need a search. The comment in the App.Commands BackgroundImageViewModel that names the class it initialises should name the new type.

For tests, a successful build shows the renames in compiled code are complete. The behaviour worth checking is that routing did not change. After construction, ProjectMapViewModel should still answer CanExecute for each registered command through the same predicate as before. SelectAll should report false when the shoreline layer is empty and true once it has a component. New should always be enabled. Executing Delete, Undo and CancelEdit should still reach their handlers.